When the program is started with a company on the command line, that company is ignored. The main window comes up with no company selected, so the command-line conversion cannot work. A company given on the command line should stay selected after startup.

Right now the constructor of ViewModel_MainWindow calls VerifyCommandLineArgumentsHasErrors first and InitMainWindow after it. InitMainWindow sets the field _SelectedFirma directly to ENUM_COMPANIES.none. The comment above that line already admits that any value parsed from the command line is replaced. So the company parsed from the arguments is wiped out before the window's Loaded handler checks IsCommandLineHasError and calls ConvertToBFC. The fix is to swap the two calls: initialise first, then parse the arguments.

The other option would be to stop resetting _SelectedFirma inside InitMainWindow. I would rather keep that reset, because it fixes a known starting state without going through the setter, so the saved setting is not overwritten. After the swap, the command line sets the company through the setter. That probably also writes the saved setting, and I should check that this is acceptable. I also need to check that VerifyCommandLineArgumentsHasErrors does not depend on anything InitMainWindow would now reset, such as the status bar model or the features list. The comment needs updating too. A test should start the program with a company argument and confirm it is still selected once the constructor returns. It should also confirm that the program with no arguments still ends up with none.